Several test classes each carry their own copy of a helper that runs SQL against the test database, and two of them also carry the same reflection trick that puts back the test assembly's configuration after a page or request context has started Mono's HttpRuntime. These copies should live once, in the shared browser class the tests already use. The tests also need to click image buttons, including ones inside a grid, while typing a few fields at the same time. Today the browser class can only submit ordinary buttons, so those pages cannot be driven.

Today the browser class can open a page and submit a form through a named button plus a dictionary of fields. Among the test classes, RptPontoEmpPaginaTests, BibliotecaTests and RelatorioAnualTests each define a private Exec that loops over statements and calls LigacaoFastOLEDB.FastExecNonQuery. The first two also hold a FieldInfo for ConfigurationManager's private configSystem field and read its value in a shared ReadOnly initializer. BibliotecaTests later writes that value back. That saved value is only right if the class is initialized before anything has started HttpRuntime. Once tests from different classes run in one process, a class may capture the web configuration instead of the test assembly's.

I am moving Exec and the configuration reset into the browser class as shared members. For the reset, I will build a fresh ClientConfigurationSystem through Activator with non-public access, instead of saving and restoring a value. That way the result does not depend on which test ran first. The risk is that the type is looked up by name. If Mono's System.Configuration assembly lacks it, GetType returns Nothing and Activator throws. That failure is loud, which is acceptable in tests. The three test classes switch to the shared members, and the ones that no longer need System.Reflection drop that import. Any remaining uses of the old shared fields in RptPontoEmpPaginaTests still need a look.

For image buttons, the browser posts name.x and name.y instead of name=value. The new click function takes the button's ID or its full grid name, resolves it with NomeDoCampo, and reads the remaining arguments as name/value pairs. The loop steps by two up to Length-2, so an odd trailing argument is ignored. It then calls Enviar with an empty button name, and I need to confirm that Enviar adds nothing for an empty name. A test should click a grid image button and check that its command took effect. Another should check that settings read after a page has run come from the test assembly.